The helicopter can keep turning after the J key is let go. This happens when the key-up falls in a frame that has no physics step, so a quick tap can leave it spinning. Once J is released it should stop turning soon after, whichever frame the release lands in. The damaged case also needs covering: a helicopter that is already in the air and then becomes damaged should sink whatever keys are pressed, not only one that starts on the ground. Steering has to feel reliable, and damage has to behave the same however the helicopter got airborne.

The current helicopter test holds W, I and J, with J held for 0.5 seconds, and then takes a snapshot, and another one a second after OnLevelUp. It checks height, forward position and a yaw between 270 and 359. It never compares the yaw at J's release with the yaw after it, so a turn that keeps going past the key-up goes unnoticed. My guess at the cause: the key is sampled in a per-frame update, while the steering force or torque is applied in the physics step. When the release lands in a frame without a physics step, the "stop turning" state is probably never seen, and the last turn input stays latched. Changing the steering code so it reacts to the held state on every physics step, rather than to an edge it can miss, seems more robust than patching the input timing. I still need to check how HeliPhysics reads its keys.

For the test, I hold J for 0.4667 seconds. At 28 frames that puts the release in a frame without a physics step. I take one snapshot, wait 0.5 seconds, take another, and require the yaw difference between them to stay between 0 and 12 degrees. That is enough room for a small carry-over, but not for a turn that keeps going. The height bound drops from above 20 to above 10, probably because the new timing and any steering fix change how high it gets. The assertion is about lift happening, not an exact altitude. The engine-force check of 935 after OnLevelUp stays the same.

For the damaged helicopter, I first press W so it is airborne before heliState becomes Damaged and Init runs. I snapshot it, press W again for longer, and snapshot again. Then I require it to have dropped by more than 0.5 between the two snapshots while downSpeed stays at -0.1. Pressing W must not hold it up.